The Ebx type classes carry their metadata attributes with explicit (ushort) and (byte) casts on literal arguments, e.g. (ushort)41 or (byte)8. The casts are noise. They make the type, alignment, size and offset numbers harder to read and check. Write the attribute arguments as plain literals, with the same values and behaviour.

Today, CreditsInfo and its sibling Ebx classes write EbxClassMetaAttribute and EbxFieldMeta arguments with casts, such as (ushort)41 and (ushort)32809. The sibling classes also cast alignments and sizes, such as (byte)8 and (ushort)16. C# implicitly converts a constant int literal to byte or ushort when the value fits. Every value here fits: the largest type flag is 49469 and the largest size is 192. So the casts add nothing, and the attributes read more easily without them. Offsets that are already uint literals, such as 0u and 4u, stay as they are. So do the typeof, bool and trailing-int arguments.

The risk is overload resolution. If an attribute constructor has overloads taking int, dropping a cast could bind a different constructor. I still need to check the constructor signatures for EbxClassMetaAttribute and EbxFieldMeta. In CreditsInfo the field meta also has a trailing 0 argument, and one sibling has a trailing (ushort)41 that becomes 41, so those parameters need the same check. A test should read the attributes back through reflection and confirm that the type flags, alignment, size and offsets are unchanged.